The config tool's Devices and third-party tabs do not behave as they do on load. Picking the Custom display location leaves the top, left, width and height boxes disabled, and other locations do not close them. Picking "Other URL" for FreeBees does not enable the URL box, and "New" is not selected again after a reload. The cash drawer check should land on the chosen drawer's ClosedStatusPhase and leave other drawers alone. An exported xrc FreeBees setting comes back as "Other URL" on import. The controls and the round trip should match what the tool stores.

The display location combo box's SelectedIndexChanged is wired to comboBoxCashDrawer_SelectedIndexChanged. So changing the location runs the cash drawer handler, which toggles groupBoxMonitorDisplay and marks the tab modified. Nothing opens or closes the four custom position boxes. At load only index 3 enables them, so the live handler should do the same. I'll give the combo its own handler that sets textBoxTop, textBoxLeft, textBoxWidth and textBoxHeight to whether SelectedIndex is 3, and still enables Apply and sets DevicesTabModified. Reusing the cash drawer handler with an added branch would be simpler to wire, but it mixes two controls' logic, and the drawer handler's monitor-group toggling has nothing to do with location.

The FreeBees radio buttons have the same kind of gap. radioButtonFBOther's CheckedChanged goes to thirdPartySetting_Changed, which only flags the tab, so textBoxURL keeps whatever state load gave it. Load only handles "1" and "2" in the FreeBeesURLType switch, so a stored "3" falls back to xrc. Save writes 3 for New, so the value never survives a reload. I'll give Other its own handler, textBoxURL.Enabled = radioButtonFBOther.Checked, still flagging the tab. Because the radios share a group, checking New unchecks Other and fires that same handler, so the box closes without touching New. Load also needs a "3" case that selects New with the URL box disabled.

The import is trickier. The import reads "2" as Other, but the export writes xrc as 2 as well. The only way I can tell them apart in the file is whether a FreeBeesURL parameter sits beside it. Only Other carries one. So Other should be chosen only when the value is "2" and an OSParam with id FreeBeesURL exists in the document. Everything else falls through to xrc. After a round trip the stored type goes back to "0" and FreeBeesURL stays absent.

For the cash drawer, ProgID is read under SOFTWARE\LORROLIO\POSDevices\CashDrawer\OPOS with a trailing backslash, in two places. Probably that path form makes the key lookup miss, so the ProgID comes back empty. Then the ClosedStatusPhase write never reaches the ServiceOPOS entry for the selected drawer. Dropping the trailing separator in both openings should fix it. This still needs a check against how OSRegistry opens subkeys.

I also have to close the ODBC and data-access-manager keys explicitly in the username/password read and write. Under Mono, a key closed later on the finalizer thread also closes an open key of the same name. That could make unrelated registry writes in the same save fail at random. In the read path the ODBC key can be null, so that close needs a guard.

The tests should cover the following. On the devices test, I seed ClosedStatusPhase 1 under both opos.cashdrawer.tm and opos.cashdrawer.apg. I check that index 1 leaves all four boxes disabled and index 3 enables them all. After selecting apg with the check off and saving, apg's value should be 0 and tm's still 1, which proves the write went to the right drawer only. In the export/import test I seed FreeBeesURLType "0" and change it to "1" before importing. It should come back as "0" with no FreeBeesURL. A new test should check that Other enables textBoxURL and New disables it, and that New is still checked after Apply and Reload, with the stored value "3".